The v17 search operations carry a separate v17 SortCondition that duplicates the v16 one exactly (same SrchSort XML type, same PropDefId and SortAsc attributes, same conversion). Having two identical sort types is confusing and easy to get out of step. The v17 search operations should accept the single v16 sort condition instead, so one shared definition serves every version. The wire shape of sort conditions must stay the same.

FindChangeOrdersBySearchConditions in the v17 change order service takes Connectivity.Web.Services.Objects.v17.SortCondition[] and converts it with the v17 FromArray. That class is a copy of the v16 SortCondition. It has the same SrchSort type name and the same PropDefId and SortAsc attributes, and it builds Connectivity.Core.Objects.SortCondition in the same way. I am removing the v17 class from the objects file, so the parameter type and the FromArray call here both need to point at the v16 class. This method spells out fully qualified names, so I change the namespace in both places rather than adding a using alias. The service that already imports Objects.v17 gets an alias instead, and the document and item services need the same retargeting. The v18 numbering scheme signatures also move to v16 types in this batch. Any remaining reference to v17.SortCondition across the project still needs a look, or the build breaks.

The serialized form should stay identical because both classes use the same XmlType and attributes. Null handling should also stay as it is, since the v16 FromArray probably treats a null array or null elements the same way, but I should confirm that. A test should send sort conditions to FindChangeOrdersBySearchConditions and check that the property ids and ascending flags reach the core search unchanged. It should also check that a null sortConditions still gives an empty array, and that bookmark and searchstatus behave as before.